The MEF container helper in SOLLENO.MvvmCommon.Mef has clutter that makes it harder to read than it needs to be. There are redundant parentheses around the Registrar() call and around the GetExports call in the non-shared lookup. There is also a single-use temporary in the optional lookup. I want these cleaned up so the code reads clearly, without changing any behaviour.

Three spots need tidying. In Initialize<T>, the Registrar() call is wrapped in extra parentheses before the as ComposablePartCatalog cast. A method call binds tighter than as, so the parentheses do nothing, and the null check and its exception message still guard non-catalog returns. The optional lookup stores container.GetExports(Type, null, null) in Objects only to call FirstOrDefault on it once. Chaining the call inline gives the same single enumeration and the same null-or-value result. The non-shared getter wraps the whole GetExports(new ContractBasedImportDefinition(...)) expression in an outer pair of parentheses. Dropping that pair leaves every argument the same, including ZeroOrMore cardinality and CreationPolicy.NonShared.

I am keeping ExportSet as a named local rather than inlining it into SingleOrDefault. The definition spans several lines, and the comment about SingleOrDefault throwing on multiple matches reads better against a named value. Nothing outside these methods should need to change, since no signature moves. Existing tests should simply keep passing. Still, three cases are worth pinning down: a non-catalog registrar still throws, a missing export still yields null from the optional lookup, and the non-shared getter still returns a fresh instance each call.